The scene 2 builder in the `Scenes` partial class defines its own private helpers with very generic names: a 100x100 cell collider, a range-tile prefab, a slider bar, a unit builder, a skill-prefab builder, and a nested holder class for shared prefabs. Because every part of the partial class shares one member space, these names can clash with same-named helpers written for other scenes. That causes duplicate-definition errors or calls that quietly resolve to the wrong overload. Scene 2's helpers should have names that cannot collide, so more scenes can be built alongside it, and scene 2 itself must build exactly as it does now.

Right now scene 2's construction code relies on a set of small static members of `Scenes`. `Cell` adds a 100x100 `BoxCollider2D`. `Tile` makes a range-tile prefab with a given tag and layer. `Bar` adds a `Slider` with value 1. `Unit` wires up the collider, `VariableController`, `PlayerHealth` and its sliders. `JiNeng` builds the skill projectile prefab for an id. There is also a nested class, `Units`, that carries the shared prefabs (HitEffect, DamgeShowA, DamageShow and the rest). Everything else that belongs only to scene 2 already carries a prefix: `Scene2Prefabs`, `Scene2HandOff`, `Scene2Heroes`, `Scene2Templates`, `Scene2ZhuangBei`. These six are the exceptions.

The trouble comes from `Scenes` being a partial class. Any other part that declares a `Cell(GameObject)`, a `Bar(string, GameObject)` or a nested `Units` type produces a duplicate-member error. A helper with the same name but a different signature is worse, because it becomes an overload and a call can bind to the other scene's version with no warning. These names are exactly the ones another scene builder would reach for, so this is probably already happening or about to. The fix is to give scene 2's private helpers names that belong to scene 2.

I could wrap scene 2 in a nested static class, or turn the helpers into local functions inside the build method. The nested class would still reach the shared helpers (`Add`, `Obj`, `Objs`, `Label`, `Labels`, `Clips`, `MainCamera`) without qualification, but moving the whole builder into it is more upheaval than the problem deserves. Local functions would not work for `Units`, and `Scene2Prefabs` has to return it. Prefixing with `Scene2` follows the convention the file already uses, so I'll rename `Cell`, `Tile`, `Bar`, `Unit`, `Units` and `JiNeng` to `Scene2Cell`, `Scene2Tile`, `Scene2Bar`, `Scene2Unit`, `Scene2Units` and `Scene2JiNeng`. The genuinely shared helpers and `Engine.Prefab` keep their names, since those are presumably meant to be reused across scenes.

Every call site has to follow the rename. The cell collider is used inside the tile builder, the unit builder and directly on the `JunYing` object. The unit builder is called from the lambda passed to `ToDictionary` for hero and template prefabs, and for the four `MuXiang` boxes. The bar helper shows up in `PlayerHealth` (PlayerHp, EnemyHp, HuDunHp, Mp), in the lower info panel's `XiaFangHPMPSlider`, in the eight `ParticularSlider` bars, and in `ShuangFangZhanLiDuiBi`. The skill builder is called from both `Enumerable.Range` selections. `Scene2Prefabs` needs its return type and its `new` updated to the renamed holder class, and so do the parameter types of the unit and skill builders. If I miss any of these and another part still defines the old name, the code could compile while calling the wrong helper. So I need to check that nothing in this file still refers to the bare names.

I also need to look over the other parts of `Scenes` to confirm none of them were relying on scene 2's `Cell`, `Bar` or `Units` under the generic names. If one was, it should get its own helper rather than borrow scene 2's.

Behaviour should not change at all. A check should confirm that the project compiles with all parts of `Scenes` together. It should also confirm that scene 2 still produces the same hierarchy. That means the MoveGeZi, AttackGeZi and ScopeRangeGeZi tiles on layers 0, 8 and 10, 32 skill prefabs for ids 0–31 and 11 more starting at 32, the unit sliders all at value 1, and `VariableController` on every unit prefab and on each `MuXiang` box.